The window tests build CheckForm directly on the xUnit thread, which has no running message loop. Under Mono's WinForms, background completions post to the thread that made the first control, so they can stall or misbehave. Every window test should create and use its forms on one shared UI thread that has a running loop.

Right now MainWindowShowsHeadersRowsAndButtons wraps new CheckForm() and new CheckForm(true) in plain using blocks on the test thread. Mono's WinForms posts every background completion to the thread that created the first control. So any form made on a loopless test thread pins that role there, and later invokes from other tests either never run or land on the wrong thread. The helpers now keep one UI thread running Application.Run, with OnUiThread marshalling work to it, and WithForm builds and disposes the form inside that call. Every test file that constructs a CheckForm, this one included, has to build it on the UI thread through WithForm or OnUiThread. Otherwise a stray form can still be the first control on the wrong thread.

I pass withoutOptions as the second argument so the true case keeps its meaning: "Начать" is present and "Опции" is absent. The assertions themselves stay the same. Exceptions thrown inside the body come back to the test thread through ExceptionDispatchInfo, so xUnit still reports the failures. The OnUiThread timeout guards against hangs.